The test that checks an error line and a warning line reach the SDK log file is unreliable. Whether the lines land in the test's own temporary folder depends on which tests ran before it. When another test has started logging first, the lines go elsewhere and the assertions fail. The test needs to pass on its own and in any order alongside the rest of the suite.

Right now the test creates a temporary directory and builds an MFPLogInfo pointing at it. It calls SDKTrace.Error and SDKTrace.Warn in the test's own domain, then polls OpenAPISDK1.log in that directory until "paper low" shows up. The cause of the flakiness is probably in the SDK: it runs a single log-writer thread, and every line goes to the folder of whichever writer started that thread. If an earlier test in the same process already started it, our lines go to that test's folder, and the loop here gives up after its 50 attempts. The SDK's static state can't be reset from here, and changing the SDK is out of scope.

So I'll do the tracing in a fresh AppDomain. It gets its own copy of the statics, so the writer thread starts fresh and uses our directory. I'll create the domain with the current SetupInformation so it resolves the same assemblies. I'll hand the directory over with SetData, and run a static callback through DoCallBack that builds the log info and writes both lines. I'll unload the domain only after polling finishes, so its writer has time to flush. The assertions on the tab-separated E and W lines stay as they are.